Each of the rewrite, redirect and cache settings is defined as two separate, competing classes of the same name in the same namespace. They clash instead of forming one type, so their item lists never get saved or loaded with the rest of the settings. Loading rewrite data also adds to the items already held instead of replacing them. Each setting should be one type whose items persist together with its other options, and a load should replace what was there.

Right now this `RewriteData` is a full, non-partial class. It declares its own `REWRITE` constant and sets `_dataType` in its constructor. It overrides `Generate` to return an empty string and overrides `Load` and `Save` for its `items/item` list. The other `RewriteData` in the same namespace also declares `REWRITE` and overrides `Load` and `Save` for its rules and conditions. The two collide, and `RedirectData` and `CacheData` have the same doubling. I could delete one of each pair, but that throws away either the item handling or the main settings.

So I am making both halves `partial`. This half keeps only private `LoadItems` and `SaveItems`, and the main class calls them from its own `Load` and `Save`. That leaves one `Generate` and one set of overrides, with `base.Load` and `base.Save` called once. `LoadItems` now clears `_items` first, so reloading an object cannot duplicate entries. I still need to check that the remaining constructor sets `_dataType`. Tests should confirm that a save/load round trip keeps the items and that loading twice does not double them.